The debug console's FPS readout breaks when the game is paused. A paused frame pushes the running rate sum to an invalid value, and the display never recovers. Pausing should leave the readout sane, and normal and scaled game speeds should read as before.

Every frame, `Update` adds `Time.timeScale/Time.deltaTime` to `accum` and increments `frames`. The current comment claims that a paused game reads 0. But when paused, `deltaTime` is 0 and, probably, `timeScale` is too. In float arithmetic that is 0/0 (NaN) or x/0 (infinity), not zero. Once `accum` holds NaN or infinity, every later average taken from it is garbage.

I'll add the rate only when `Time.deltaTime > 0`, so a paused frame adds nothing to `accum`. Otherwise I leave the formula as it is, because `timeScale/deltaTime` already gives the real rate at any game speed. Switching to an unscaled delta would also work, but the guard is the smallest fix and keeps the existing meaning. I'll rewrite the comment to match. A paused frame still increments `frames`, so it counts as a zero-rate frame in the average.

A test should check three things: a frame with zero `deltaTime` leaves `accum` finite, the 60 FPS example (30 frames over 0.5 s) still averages 60, and a non-1 `timeScale` still reports the real rate.